Two test classes each build a pending update by hand: an installer file in the updates folder, its SHA-256 and a pending.json. The copies are drifting apart. I want one shared way to prepare a pending installer, as DownloadAsync leaves it, so both tests set up the same state.

The tray test and the rule test each create the updates directory under AppConfig.AppDir, write SyvoNia-Setup-9.9.9.exe, hash it with SHA256, and write pending.json with Version, Path and Sha256. The rule test even keeps a local Pending function. Because GetPendingInstaller deletes the updates folder, it also has to call Directory.CreateDirectory again before the second setup. The shared helper classes already hold Ui and Wait, so I'll add an Updates class there with WritePending(version). It creates the directory itself and returns the installer path.

The rule test can then get the updates folder from Path.GetDirectoryName of the returned path, and its manual re-create goes away. The file content changes from "Installer" to "kein Installer". That doesn't matter, since the hash is computed from whatever was written. I'll fully qualify SHA256 in the helper and drop the now unused System.Security.Cryptography usings from both test files. The existing assertions should still hold: appending to the installer breaks the stored hash, and CurrentVersion is not treated as a newer version. Both should still make the folder disappear.